The helper's GetPropertyValue does its own inline reflection lookup, separate from the framework's shared reflection utility. Property reads should go through that one shared implementation, so behaviour stays consistent across the codebase and the logic is not kept in two places.

Right now GetPropertyValue takes the instance's runtime type, calls GetProperty(name), and reads the value. It uses the null-conditional operator, so a null instance or a missing property gives null. This is a small public copy of logic the framework already provides in ReflectionTool within Allevik.FrameWorkCore.Reflection. I want the helper to delegate to ReflectionTool.GetPropertyValue. Note that it takes the property name first and the instance second, the reverse of this method's order. So the call has to swap them, and the public signature stays the same for existing callers.

The risk is in how the edge cases behave. I still need to check what ReflectionTool does with a null instance, an unknown property name, and non-public or ambiguous properties. It may throw or cache where the old code quietly returned null. Delegating is still better than keeping a second copy. Tests should cover a normal property read, a null instance, and a missing property name, so that callers' expectations hold.